When the battle UI is set up headlessly, the UIBattle and UIPvPResult components come up without the serialized references they expect. These are the PvP player prefab and the result object. PvP battles then fail or throw when those fields are used. Both components should be initialized with usable defaults, as the other battle UI components already are.

The dictionary maps component types to setup lambdas. Status changers get icons, UIPvPHPGauge is deactivated, and Damage and StatusChangerCenter get their serialized fields filled through the Serialized helper. UIBattle and UIPvPResult have no entry, so their serialized fields stay null. UIBattle's private "_uiPvPPlayerPrefab" is probably instantiated when a PvP battle starts. UIPvPResult's "_result" GameObject is probably toggled when the match ends.

I'll follow the existing patterns instead of inventing new ones. For UIBattle I use Serialized with the name "_uiPvPPlayerPrefab", since the field appears to be private. Its value comes from BattlePrefab on Bundles.Battle + "UIPlayerController". I still need to check that this resource path loads. For UIPvPResult, _result seems to be directly assignable. I'll create a child named "_result" with an Image component through MakeChild and assign that child's gameObject. A test should start a PvP battle and show a result without null references on either field.